Across the service layer, collections of position identifiers and employee identifiers go by the name "pelrimex". That shows up in properties such as the employee cargo's list of all positions, in lookup method names, in constructor parameters and in XML doc comments. The term is unclear. A reader can't tell these are plain lists of ids (they are typed as List<long> or List<int>), which makes the absence-statistics and absence-check code harder to follow. The wanted outcome is a consistent vocabulary where these collections are named and documented as ids, with no change in behaviour.

In the absence statistics code, the employee cargo's AllPositionPelrimex property feeds several calls. It goes to ListBeregnetFravaerForAnsatt, both for the grouped loop over absence codes and for the search for the first non-sick code after the current leave. It goes to FravaerService.GetPreviousSickLeaveBeforeCurrentSickLeaveStartDate when the employee has more than one position. And it goes to GetAbsencesDuringReportPeriodForAllPositions. Every consumer treats the value as a list of position identifiers; the neighbouring method in this file takes a List<long> positionsInGroup, and the service methods take positionsIdList as a List<long>. The name is the only problem; the data is fine.

I'm going with a straight rename to AllPositionIds and leaving the call sites untouched otherwise. I considered adding an alias property next to the old name, but that would keep the unclear term alive and let two names for one thing coexist. The rename has to be consistent. That means the property on the employee cargo itself, probably a definition outside this file, and every reader of it, including the absence check service, where a local variable built from it also gets renamed. The employee service lookup becomes GetEmployeeCargosWithPositionsFromListOfPositionIds. The AMLCalculationService constructors rename their employeePelrimex parameters to employeeIds. Any callers that pass those parameters by name need a look, since a rename there breaks named arguments. The FravaerService XML param docs should say "position ids" so the documentation matches.

There's no logic change, so the types, arguments and call order in this file stay as they are. The compiler does most of the verification, because any missed reference to the old property or method fails the build. A test is still worth having: one check that an employee with multiple positions passes all of their position ids into the absence query and the previous-sick-leave lookup. That pins down that the rename didn't swap in a different collection.